When an item update hits a record it cannot parse, the temporary database file is left behind. If the update had already closed the items database for the swap, that database stays closed, and the progress form stays open. The next update then cannot write a fresh temporary database. A failed update should clean up after itself, so the next run starts cleanly.

Today UpdateItems drops the temporary database only on success or cancel. Its own comment says that any other exception skips the final progForm.Finish() and leaves the form open. So a FormatException from a bad record escapes with the db connection still open and its transaction pending, and its file is never deleted. If the failure comes after the items database was closed for the swap, that database stays unloaded. I'll add a general catch after the existing handling that closes and deletes db when it exists, reopens the items database through DatabaseManager.Open() if ItemsDatabase.IsLoaded is false, finishes the form, and rethrows. Rethrowing keeps the caller's view of the error, so this is cleanup only. I close before deleting because the open handle probably blocks the delete.

The test copies the game folder, overwrites record 290099 with "ql high", and expects a FormatException. It then checks that tempdb.db3 is gone, that a normal update succeeds, and that the full item count comes back. Separately, I round the elapsed time before splitting it into parts so 59.6 s carries over. ProcItem's row constructor should also subscribe to ListChanged.